When the customer app can't reach the server, its service calls swallow the exception and hand back a result that looks like nothing went wrong. On the register, forgot-password, change-password and close-account screens the user gets no failure message, and the flow can read as though a code was sent or a password was set. Every such call should report a connection failure with the exception's message, so the screens can show it.

Each service method in TORTATEC.CustomerApp.Services builds an operationResult, wraps the request in a try, and has a catch (Exception ex) block with nothing in it. A refused connection or other transport error is therefore thrown away. The method returns whatever operationResult held before the call, which is probably its default state, and callers can't tell that apart from a real outcome. That explains why the screens act as if the job went through.

The fix that fits what the code already has is to fill in each empty catch. Set operationResult.Error to ErrorCode.ConnectionError and operationResult.Message to ex.Message. Then return the result as now. I'm not rethrowing, because every caller expects a result object, and rethrowing would move the handling to every screen. The same two assignments go into all eight catch blocks so no method is left silent. I should check that the screens really branch on Error and show a popup with Message when it isn't success. I also need to confirm that ConnectionError already exists in ErrorCode. The catch is broad, so any exception inside the try, not only network ones, will be reported as ConnectionError, which is acceptable here.

Tests should run the app against a loopback port that was opened and then closed, so every connection is refused. Registering must stay on the register form and never reach the OTP form. Sending the forgot-password OTP must not show the reset-sent message. Confirming a new password must raise a notification popup and not the success text. Changing the password and closing the account must not read as done either.